Opening the JavaScript picker from the clipper settings creates a modal dialog that is never disposed. Each open leaks the form's window handle and resources until garbage collection. The dialog should be released once the user closes it, whether they pick a script or cancel.

Today btnShowJsManageForm_Click builds a JavaScriptManageForm seeded with txtJsFile.Text and txtJsFunction.Text and calls ShowDialog(this). On Cancel it returns early. Otherwise it copies SelectedFile and SelectedFunction back into the text boxes. A form shown modally with ShowDialog is hidden when closed, not disposed, so the form and its handle linger on both paths. The fix is to wrap the form in a using block and keep the cancel check and the property reads inside it. The early return still leaves the block, so disposal runs on cancel too. The selected values are read before disposal. Calling Dispose by hand after the reads would miss the early-return path unless I added a try/finally, and using gives the same result more simply.

The same oversight probably exists wherever the app shows dialogs modally, such as the app-setting form, so those spots need a look as well. For testing, I check that cancel leaves both text boxes unchanged. I also check that OK writes the chosen file and function, and that reopening the picker repeatedly does not grow the handle count.